When appending text to the file, an exception thrown by the write or the close leaves the FileStream open. The caught exception is handled, but the handle stays open, which can lock the file for later appends or other processes. The file should always be released, even when writing fails.

Right now, after closing `f`, the method opens a FileStream on `fileName` in Append mode and wraps it in a StreamWriter. It writes `str`, then closes the writer and the stream, setting the `exec` step markers along the way. Everything is inside a try with a catch on Exception. If `s.Write` or `s.Close` throws, control jumps straight to the catch and `file.Close()` never runs. The stream is left open until finalization, so a retry or another writer can probably hit a sharing violation.

I'll scope the FileStream in a using block so it is disposed on every path. I'm keeping the explicit `s.Close()` and `file.Close()` inside the block, and all the `exec` markers keep their order, so whatever reads `exec` still sees the same step numbers. Disposing an already-closed stream does nothing, so the normal path is unaffected. The catch still gets the same exception. The StreamWriter is left outside a using of its own, because closing the underlying stream is what releases the handle. A test should make the write fail and then check that the file can be opened again right away.